The small Ukita bit enemy's aiming and movement code is full of bare numbers. The degree-to-radian factor is written out as a raw float literal in several places, and the winder's sweep limits appear as plain 30 and 5f inside the mode-switching checks. This makes the code hard to read, and the limits are easy to get out of step if someone tunes them later. I'd like these values expressed with clear names, while the bit's aim, sway, orbit and winder timing behave exactly as they do now.

Right now the aim point is placed 6 units from the parent at an angle of deltaAngle, using Sin and Cos of deltaAngle multiplied by 0.0174532924f. The same literal turns moveAngle into radians in MoveEnemy, and it turns the frame-based cosine into radians when moveAngle advances. That literal is just the float value of π/180. Unity already provides it as Mathf.Deg2Rad, so I'll use that and the conversion will read as what it is. I'm not adding a local helper or a class-level constant, because that would duplicate something the engine already gives us. Since Mathf.Deg2Rad comes out to the same float, the positions and angles should not change at all.

The winder logic switches modeWinder to NARROW once aimAngleAdditional reaches 30 or more, and to WIDE once it drops to 5 or less. These two limits decide how wide the sweep is, so they should have names. I'll refer to them as ANGLE_WINDER_MAX and ANGLE_WINDER_MIN. I still need to check whether those constants are already declared in this class. If they aren't, I'll declare them with the values 30 and 5. Their type has to keep the comparisons exact: aimAngleAdditional is probably a float, and a float constant set to 30 compares the same way the integer literal does. The bounds must stay inclusive, >= for the upper limit and <= for the lower one. The branch that sets START comes first in the chain and I'm leaving it as it is.

The only risk here is a typo in a value or a flipped comparison. So a test should check three things. First, modeWinder becomes NARROW exactly when aimAngleAdditional reaches 30. Second, it becomes WIDE exactly when aimAngleAdditional reaches 5. Third, for a handful of moveAngle and deltaAngle inputs, localPosition and aimAngleBase come out the same as before. Nothing outside this class seems to be involved, but it's worth a quick search to see whether the same literals show up in the sibling bit classes.